When the database sync cannot store something, for example a new project on a fresh config or a newly enabled account, it stops partway and returns as if it had succeeded. The caller gets no error, and the remaining accounts, containers, workflows and profiles are silently left unsynced. Registration has the same silent-return behaviour. A failed sync should instead reach the caller as an update error, so the problem is visible rather than leaving the database half-populated. I also want tests for these paths: one for sync failure, and one for rolling a process back to its latest step and recording who changed its state.

Today each insert during synchronization, whether of the project, an account, an activity, a workflow or a profile, sits in a try/catch whose catch simply returns. The comments even say so: the sync "ends quietly", and the rest of the accounts, containers, workflows and profiles are not synced. The registration code follows the same pattern. A separate problem is the account lookup in the start-values loop. It matches on `p.Project.Id != project.Id`, so it only finds the account in other projects. For this project's own accounts `dbacc` is always null. Accounts belonging to other projects are rejected earlier, so the lookup should target this project instead.

I want each of those catches to rethrow rather than swallow. A bare rethrow keeps the original stack, which is what a caller needs to diagnose the failure. I considered catching and continuing with the next account, but that would still leave a partially synced database with no signal, which is the real harm here. The test expects `CEImport.Exceptions.UpdateDbException`, so I still need to confirm where that type comes from. Probably something around `SynchronizeDatabase` or the save wraps the underlying error. If nothing does, a raw provider exception would surface instead, and the test would tell me. Changing the lookup to `==` is a one-character correction, but it changes which row `dbacc` refers to. Whatever uses `dbacc` afterwards needs a look so that it behaves correctly now that it is non-null for existing accounts.

The sync test makes the store read-only by appending `;Mode=ReadOnly` to the connection string. It then enables a second account and expects the first sync to throw. Next it sets `Global.LoadedConfigId` to a new Guid, which probably forces the new-project insert path, and expects a throw again. This covers both the account insert and the project insert without any mocking.

The second test covers the process side. It logs two steps, "first" and "later", each ended Ok, calls `RollBackToLastState`, and checks that the process's next activity and external object path point at the latest step. The Guids are chosen so that "later" does not sort last by id; the point is that ordering follows the log, not the key. It then calls `UpdateStateChanged` with the `LastUpdateTime` it just read and a user name. It asserts that a `MonitorAction` step exists carrying that user, so the audit trail of who suspended a process is fixed in place.